The tag checks in the dancer's click handling wrap their string literals in needless parentheses, such as `tag == ("skirt")`. This adds noise and hints that something unusual is going on. Tidy these comparisons so they read plainly. Behaviour must stay exactly the same.

When a raycast from the mouse position hits something within 1000 units, the handler compares `hit.transform.gameObject.tag` against "skirt", "ribbom" and "shoes", each literal in its own parentheses. On a match it destroys the hit object, sets `pontos`, updates the text and resets `finishAnimattion`. The parentheses change nothing in how the comparison is evaluated; they are only clutter. The same kind of tidy-up applies elsewhere, to things like `(1) * Time.deltaTime` and `(0.5f)`, and those probably change alongside this one.

I'm keeping plain string equality and not switching to `CompareTag`. `CompareTag` behaves differently when the tag is undefined, and a behaviour change is out of scope for a cleanup. The "ribbom" spelling has to stay exactly as it is, because it probably has to match the tag set up in the project. Likewise I'm leaving the user-facing text alone. A test should confirm that tapping each tagged item still destroys it and scores it only once.